Loading a backup breaks when the user ID field holds something that is not a whole number, such as "12a": the code throws instead of answering. That input should get the same error as an empty field. Also, in one path after the GUID request the screen is left with neither the success nor the failure panel. Every attempt should end visibly.

Right now the coroutine checks only that the user ID and password labels are non-empty. It then calls int.Parse on the ID text inside the GetGuid call, and the comment above the check says so: a non-numeric ID throws. I will fold an int.TryParse into the same guard. That way "12a" takes the existing branch, which sets the collider and shows the error that empty input already gets, and the parsed userID goes straight to GetGuid. This is better than wrapping int.Parse in a try/catch because it adds no second error route. The parsed value is then reused rather than parsed twice.

Further down, in the branch that ends in enableUiRootLoadSuccess, the inner condition has no else. When that condition fails, the screen is left with no result panel. I'll add an else that calls enableUiRootLoadFailure. The outer else stays as it is.

The test should loop over "12a" and an empty ID, hiding the Error panel between the two entries. For each, it should assert the error text "ErrorCode:-1\nNo string error." and that the Collider is shown. The wrong-code case should still show the failure panel.